In three places in this controller, SimObjects is sorted by Directory through a temporary List<SimObject>. That list is named observableCollection, even though it is a plain List copy and not an ObservableCollection. Anyone reading the sort-and-re-add code can easily take the copy for the bound collection itself. The local should be renamed to say what it holds, a sorted snapshot of the sim objects. Behaviour must not change at all: the same ordering, the same re-adding into SimObjects, and the same exception handling.

Each of the three sort blocks does the same thing. It copies SimObjects into a List with ToList. It sorts that list with a delegate that calls x.Directory.CompareTo(y.Directory). Then it clears SimObjects and adds the items back in order. The comment above the first block says why: ObservableCollection has no Sort. That same comment makes the local's name, observableCollection, misleading. The variable is exactly the List copy the comment describes, not an ObservableCollection. In the second and third blocks there is also a local copy_location of the real ObservableCollection type sitting right next to it, so the name confuses even more there. I'll rename the local to sortedSimObjects in all three places so the name matches its role.

I'll keep this a pure rename. I could pull the three copies into a shared helper, or switch to OrderBy, which is a stable sort. I'm not doing either. The comments record that List.Sort is not stable and that a null Directory on the left side throws, and that the exception "lands in the catch below". OrderBy would change the ordering of items that share a Directory and the null handling. A helper would change how each block relates to its try/catch and to copy_location, which I would have to check first. Those belong in a separate, deliberate change.

The rename is scoped to each method's block, so there are no outside callers to update. I only need to make sure none of the three blocks already has another local named sortedSimObjects. Nothing here needs a new test, since the behaviour is identical. A useful existing check would pin down that SimObjects ends up ordered by Directory after each of these operations, and that a null Directory still takes the catch path.